When building a filter expression from search criteria, text values are inserted verbatim, so a value containing a double quote breaks the generated expression. Number and boolean comparisons also accept any text and pass it straight in. Text values should be handled correctly whatever they contain, and non-numeric or non-boolean values should be rejected with a clear error.

For the TextIs, TextContains and TextEndsWith cases, the builder appends searchCriterion.Value right after a map fragment that opens a quote, such as .StartsWith(", then appends TerminateString to close it. The comment even says the value goes in without escaping. So any embedded " ends the string literal early and leaves a malformed or different expression. I will double each quote character, which matches the escaping convention the comment will now describe, and treat a null Value as empty so Replace cannot throw. For the Number* and BooleanIs cases, the raw value is appended bare, so anything that is not a literal lands in the expression as-is.

I will check the value before appending it. It must parse as a double (NumberStyles.Float, CultureInfo.InvariantCulture, so the result does not depend on the server locale) or as a bool, otherwise I throw ArgumentException("Invalid comparison value"). A null value fails both parses and throws. This needs System.Globalization in scope, which I still have to confirm. Tests should cover a value with embedded quotes coming out doubled, a null text value, valid numbers and true/false passing unchanged, and arbitrary text throwing.